When an existing Google Calendar timeline is opened for editing and its calendar list fails to load, the exception escapes and no error is shown in the wizard. Saving afterwards also crashes, because the list was never filled. Instead, the load failure should appear as the wizard's error. Saving without a loaded list should show the normal "tick at least one calendar" error, not throw. A new sign-in should clear an earlier error.

Today, editing an existing timeline sets the title and then awaits OnReadCalendarList with nothing around it. Any failure there, such as a network or auth problem, propagates out of the wizard setup and never reaches the Error property the step already uses for display. Later, the save path runs CalendarList.Where(...). The existing comment admits this throws when the list was never loaded, because CalendarList is still null.

I'll catch the exception around the edit-time load and assign it to Error, so the wizard stays usable and shows why the list is missing. For saving, I'd rather not add a separate branch for the null list. Treating a null list as an empty array sends it into the existing "no calendar ticked" check, so the user gets the same error and nothing is added or updated. OnAuthorize should reset Error to null at its start, or a stale load error would linger after a successful fresh sign-in. Tests should cover three cases: a failing calendar-list read while editing sets Error instead of throwing; saving with a null CalendarList yields the no-checked-calendar error; re-authorizing clears a prior error. Separately, the events fetch now follows NextPageToken, so multi-page results are merged.